The TotalMJ results/game view still refers to the old window-state and event identifiers. These are EWindowState.Show and GamePlazaEvent.GamePlazaEvent_ShowOrHiddenButton. Elsewhere the plaza code now uses a common scheme of window statuses and plaza event enums. This file needs to match that scheme, so that it compiles again and closing the user-info window still works. It must also keep subscribing to and unsubscribing from the same show/hide-button event that the plaza broadcasts.

Before showing results, the TotalMJ code closes the GamePlaza user-info window if it is showing. It checks m_eStatus against EWindowState.Show to decide that. It also registers a bool listener under GamePlazaEvent.GamePlazaEvent_ShowOrHiddenButton and unregisters it later. Other plaza files are moving their event ids to int-cast values of EGamePlazaEvent, such as eGamePlazaEvent_OnCilckEscape, and away from EPlaza_GameEvent, EEvent and EGameEventId. I take it the old identifiers used here are being retired too, so this file has to follow. The window check becomes m_eStatus == EWindowStatus.eWindowStatus_Active. The event key becomes (int)EGamePlazaEvent.eGamePlazaEvent_ShowOrHiddenButton, cast to int like in the sibling files.

I am not adding a compatibility alias. The other files convert directly, and two sets of names would let listeners and broadcasters drift apart. The main risk is a mismatch. The add and remove calls must use the same key, and the broadcaster of the show/hide-button event, probably elsewhere in the plaza, needs a look to confirm it now sends under the same EGamePlazaEvent value. I also need to check that eWindowStatus_Active means the same as the old Show state, so the user-info window is still closed in the same cases. A test should cover that listener: a broadcast on the new id toggles the buttons, and after removal it no longer does. A second test should confirm that an open user-info window closes when results appear.